Input files that contain empty lines, such as a blank line at the end, are not parsed correctly: the last record is not recognised as the trailer, so it is not read with the trailer field layout. Blank lines should not affect which record is treated as header or trailer.

Right now ParseFile counts every line with File.ReadAllLines and picks the trailer layout, GetFields(2), only when the counter i equals linesNum - 1. Empty lines are included in that count. If a file has a blank line anywhere, linesNum is larger than the number of real records, so the comparison never lands on the last real record. That record then falls through to the ordinary layout. I want the count to reflect only non-empty lines, so I filter them with Array.FindAll(..., l => l != "") rather than trimming the file or rewriting the reader.

Because the target shifts from linesNum - 1 to linesNum, I need to confirm how i advances inside the StreamReader loop. It probably has to move only on non-empty lines, and in a way that leaves it equal to the filtered count on the last record. The i == 0 header check has to stay consistent with that. Lines containing only whitespace still count as non-empty, which is probably fine but worth a look.

A test should cover three files. One with a trailing blank line and one with blank lines in the middle should both get trailer fields on the final record. A file with no blank lines should parse exactly as before.